Knights handle losing track of a foe and helping allies badly. A knight standing at its post starts a search for the vanished foe, then stops dead instead of running to where the foe was. A patrolling knight's search marker is not linked to that knight, so the search does not belong to anyone. A knight on its way to help an ally also gives up as soon as any other ally goes idle or dies. Knights should follow their own searches and keep helping until the ally they are running to has stopped fighting.

When a knight loses its foe, it starts a search in two places. In the patrol branch it activates `poter` and calls `Instantiate` at the player or bandit position, and only afterwards assigns `PresledovRic.vrag = gameObject` on `poter`. The copy is therefore made before `vrag` points at this knight and carries whatever `poter` held before. In the standing-guard branch `vrag` is assigned first, but nothing sets `bejit`, and just after the markers the code unconditionally sets `speed = 0` and `nav.enabled = false`. The knight is pointed at the marker with the Run trigger fired, then frozen in place.

The help loop over `ostalniye` has a similar flaw. Under `pomoh`, every ally is checked, and any ally with `vragi == -1` or `mertv1 == 1` clears `pomoh`. Whether an ally counts depends on its state, not on whether the knight is actually running to it. So one idle ally elsewhere in the list cancels help for a different ally that is still fighting. I want the check to apply only to the ally equal to `target`.

For the patrol branch, one option the code suggests is setting `vrag` on the object that `Instantiate` returns. I am instead moving the assignment ahead of the call, which matches the standing branch and the archer script. For the standing branch, I set `bejit = true` wherever a marker is made and skip the speed and nav shutdown when `bejit` is set. The alternative, leaving the shutdown in and re-enabling nav somewhere later, would spread the fix across the script. `pomoh`, `uje`, `ujes` and `zan` are still reset exactly as before. The bandit and archer scripts need the same three fixes: the target-only help check, `bejit` on their guard markers, and the assignment-before-copy order in the bandit's chase.

There is one difference from those scripts that I need to check. In the knight, the dead-ally check sits inside the same gate as the idle check, so a dead ally that is not the target no longer clears `pomoh`. In the bandit and archer scripts, operator precedence still lets any dead ally clear it. A test should pin down four things. A standing knight that loses the player keeps nav enabled and runs to the marker. A knight with no marker still stops. A patrol-branch copy reports this knight as `vrag`. A knight helping ally A keeps `pomoh` when ally B goes idle, and drops it when A does.